The invoice list filter behaves wrongly in two ways. When the pay status, text, order type, employee and station combos are all "ALL", picking DONE or UNDONE in the done combo has no effect, and the full list still comes back. Order type names that contain lowercase letters never match any invoice either, so choosing such a type shows nothing. Both are user-visible filter bugs. The list should respect a DONE/UNDONE choice, and order type matching should ignore case.

Right now, after the base narrowing (StationID under 8900000, Status equal to 2, SOption2 containing the marker), a fast path checks that payStatus, text, orderType, orderEmployee and orderStation are all "ALL". When they are, it sorts by CreateDate and OrderNo, keeps rows where SplitCount is 0, and skips the rest of the filter chain. The cboDone value in text2 is never checked there, so a DONE or UNDONE selection is silently dropped whenever the other five sit on "ALL". Separately, the order-type branch upper-cases OrderTypeH but compares it against orderType as typed. Only "Quick Order" gets rewritten, to "QUICK". Any other name with lowercase letters cannot match.

The narrowest fix for the first bug is to let the fast path fire only when text2 is neither "DONE" nor "UNDONE". Checking text2 == "ALL" would be wrong, because cboDone has no selection while it is disabled, so text2 would not equal "ALL" then and the fast path would stop working. Excluding the two explicit choices covers both the disabled state and any "ALL" entry. When DONE or UNDONE is picked, control falls into the normal chain, which probably already handles text2 further down. I should confirm it does, and that it also applies the SplitCount filter the fast path uses, so results stay consistent. For the second bug I upper-case orderType inside the Contains call. "QUICK" is unaffected by that.

Tests should cover three things. With the five combos on "ALL" and DONE selected, only done invoices return. A disabled cboDone still takes the fast path. A mixed-case order type name matches its invoices.